After a sales-visit punch (arrive or leave), the "last punch time" reported back still comes from the ordinary clock-in records, so the time shown is for an earlier shift punch and not the visit just stored. For visits it should report the visit's own date and time.

Right now GetLastDaCarTime always reads record type 103 through getreportrows. It takes the last row and joins fields 4 and 5 as date and time. That is correct for a normal clock-in or clock-out. A sales visit, though, is stored as a 109 record, so after an arrive or leave the function gives back whatever 103 punch came before it. The way to tell what was just punched is dacarshowmsg. When it contains "到達" or "離開", I read 109 instead. In those rows the date sits in field 3 and the time in field 4, so the field index has to move with the record type. Keying off the message avoids adding a parameter, which would mean touching callers I'd still need to find.

The test should show two things. First, an empty store returns "". Second, with 103 punches already present, a visit stored with dacarshowmsg set to "到達" returns the visit's date and "10:00:00". The test must reset dacarshowmsg afterwards so other tests aren't affected.